The shared helper functions in the Guardata core layer have no automated tests. These helpers normalise an RFC string, create a book, add a field to a template, read a book's header schema, lock a record, alter a varchar column and resolve a project's connection string. Many modules depend on them, so a change in what they return (a value, zero, Nothing, or an exception) can go unnoticed until something downstream breaks. I want the install test suite to exercise these helpers against a real database and pin down their expected results, including the failure and "nothing to do" cases.

The install test class has one scenario today. It checks that a failed install reports "dbenc5" in the error and leaves no rows in dbconf_bloq and no dbenc% base tables behind. It already has a working connection in m_Conn and a database to run against, so it is the cheapest place to add a second scenario for the helpers. Those helpers probably sit in a module in the Guardata.Core namespace itself, not in its BusinessLayer. Importing that namespace lets the test call ParseRfcString, CreateBook, CheckFieldinTemplate and the others unqualified.

I want one test that moves a real book through its lifecycle rather than many isolated unit tests with mocks. Most of these helpers only mean something against real tables. The schema lookup needs the book's tables to exist, and the lock needs a record to lock. So the order matters. First create "gPrueba". Then read its TemplateId through CLS_Book.GetBook and add a text field "Campo". Only then build the tables with CreateNormalBookTables, so the header schema can be checked for a column named "campo". I compare lower-cased names so the check does not depend on casing. Next I insert an empty record with InsertinBook and lock that document number inside a CLS_SqlCommandWithTransaction, expecting a count of 1, and commit.

The edge cases are the real value here. ParseRfcString should trim and drop hyphens and inner spaces, so " AB-12 34 " becomes "AB1234", and it should pass Nothing through. A second CreateBook with the same name must throw. Because xUnit's Assert.Throws matches the exact type, this also pins that the helper throws a plain Exception. CheckFieldinTemplate returns a positive id the first time and 0 when the field is already in the template. GetHeaderTableSchema returns Nothing for a book that does not exist. AlterColumnVarchar with an empty table name should do nothing and not throw. GetProjectConnectionString(0) should return m_Conn, and project 5 should give Nothing.

At the same time, the agrupaciones book structure gains a "Descripcion" TEXTO:255 field. Its "sin clasificar" row now fills that field from the name, origin and type. Whether other modules' book structures need a version bump for that is something I still need to check.